The SFTP init message builds its packet through PacketWriter calls whose names, such as aRlaS05ZEx2, say nothing about what they write, and it imports the namespace BFY4aMXS044iRUGRnH7. The code should say plainly what each call writes, so the wire format can be checked by reading it.

Right now SftpInitMessage writes a length of 5, then a type byte of 1, then the protocol version, and returns the bytes. It does this through PacketWriter methods named aRlaS05ZEx2, wy6aSEVgbA0 and PD6aSn9iyEh, imported from BFY4aMXS044iRUGRnH7. What those calls do only shows from how they are used: the first writes a 32-bit int, the second a byte, the third returns the buffer. The other message writers are moving to the readable names at the same time, so this file should not stay behind. I am changing only names here. The bytes and their order stay as they are, and so does the length of 5, which has no request id.

The import becomes PacketWriters, and the calls become WriteInt32, WriteByte and GetBytes. This file passes the type byte as the literal 1, so the MessageType rename the other writers use does not touch it. Every caller of the old names has to move together or the build breaks. A test should check that version 3 encodes to a 4-byte length of 5, then the byte 1, then the 4-byte version.